The data entity framework code raises its "internal data entity error" in many places, but every site passes a bare number, 18, to the X++ exception throw. Nothing at a call site says what that number means, the same literal is repeated across many files, and a typo would silently raise a different error. I want every one of these throws, including the read-only data source "not found with key" paths in the save logic, to identify the error by a readable name. The exception callers receive, and the messages posted before it, must stay exactly as they are today.

In this file, each branch that saves a read-only data source checks whether a matching row exists. When none is found and at least one key was filled, it builds keyValue from the key fields and uses delstr to trim the trailing two characters, the comma and space. It then posts the DataEntityReadonlyDataSourceNotFoundWithKey label through Global.checkFailed with ctx.name() and keyValue, and calls XppExceptions.Throw(18). The comments say the throw ends the save, while the finally block still writes the exit trace and leaves the publisher scope. There are eight of these sites, and they all end in the same literal.

The problem is readability and consistency, not behaviour. The 18 is a magic number. One of the neighbouring comments notes that the error is built from the number passed to XppExceptions.Throw, so that number is the only thing that decides which error callers see. Nobody reading these branches can tell from the call that it means "framework internal data entity error". Because the same literal appears in validateField checks, foreign key checks and cachedStatus checks across many entity classes, fixing its meaning in one shared name protects all of them at once.

I plan to pass XppErrorSigInfo.FrameworkInternalDataEntityError at every site. I considered a private const in each class, but that copies the definition into dozens of files and brings back the drift risk. I also considered a helper that combines checkFailed with the throw, since these branches repeat the same pair of calls. That would change the control flow in each method: a C# compiler needs a visible throw to know the branch does not fall through to ctx.setDataSaved(true). It would also widen the change well beyond naming. Keeping the `throw` at each site and swapping only the argument leaves the structure, the finally handling and the messages untouched.

There are a few things to check before I trust the swap. The constant has to carry exactly the value 18, or every caller that inspects the error will see something different. It also has to match the parameter type of the XppExceptions.Throw overload now in use, so overload resolution doesn't pick a different method. Style differs between files. This one fully qualifies Microsoft.Dynamics.Ax.Xpp, one other file uses a global:: prefix, and others rely on using directives and write XppErrorSigInfo directly. I'll follow each file's existing form, so no new usings are needed and no name becomes ambiguous.

The other entity classes need the same edit. That covers the validateFieldFailed throws after mapEntityToDataSourcesExtensions, the error and _error flags, cachedStatus, _anyForeignKeyValidationError, and the address-source branch that posts the same read-only not-found label. I'll search the whole project for Throw(18) so no site is missed. The result should be consistent everywhere rather than half converted.

A test should trigger a read-only data source save where the lookup fails with key fields filled. It should check that the checkFailed message still contains the source name and the trimmed key list, and that the exception raised is the same error as before. It should also check that the exit trace from the finally block is still written and that the data source is not marked saved. A similar test on a validateField failure would cover the other family of sites.